The Bajaj DTOs name their item types data1, data2 and data3. These names say nothing about what each item is, so the inventory-building code in the HigherFinance business layer is hard to read and easy to get wrong. Each item type should get a descriptive name that shows its role: an SKU entry, an inventory item being sent, or an inventory item in the reply. Callers should be updated to match. Behaviour must not change.

Right now the method that builds the Bajaj inventory request news up a data2 held in a local that is also called data2. It sets sku, price_value, stock_value (Stock converted with Convert.ToDecimal) and status = 1 on it. Then it adds it to BajajInPutInventoryDTO.data, which is a List<data2>, passes the DTO to GetBajajInventory and serializes the result. The finally block nulls the local. With the type and the variable sharing one name, it is hard to tell whether a line means the type or the instance. In the DTO file, data1, data2 and data3 differ only by a digit, even though one is an SKU entry, one is an outgoing inventory item, and one is an echoed reply item.

I am renaming the classes rather than wrapping or aliasing them. An alias would keep the meaningless names alive in the DTO file. The renamed types are BajajSKUItemDTO, BajajInPutInventoryItemDTO and BajajInventoryItemDTO. I also update the doc comment that mentions data3 and its stock_value string-vs-decimal caveat. Here the local becomes InventoryItem, and the list type follows the class. The field names and property names stay the same, so the serialized JSON should be unchanged. That is what a test should check: the payload produced for a given SKU, price and stock matches the current output. Any other references to data1 or data3 across the solution still need a search, since they will stop compiling.